The turn-begin equipment check that grants bonus ATK when the enemy has any of five debuffs (Poisoning, Injured, Fragile, Blooding, Tired) is hard to read. Its locals are named a through e, and the combined flag is the misspelled isArandStatusExsit. A matching hit-time check that needs both Tired and Fragile has the same single-letter names. The wanted outcome is descriptive names, so the trigger conditions read plainly. Behaviour must stay exactly the same.

Right now SkillJudgeWhenTurnBegin reads isHasTTL() on five entries of oppositeOne.buffs into locals a, b, c, d and e, then ORs them into isArandStatusExsit. The name is a misspelling, and it is not clear what "Arand" means. That flag drives two branches. If any debuff is up and isTriggered is false, it sets isTriggered and adds counts * 20 to equipmentHolder.atk. If isTriggered is true and none of the debuffs is up, it clears isTriggered and subtracts counts * 20. The logic is fine. The trouble is that a reader has to map each letter back to a buff index to see which status does what. I will name each local after its buff (isPoisoning, isInjured, isFragile, isBlooding, isTired) and call the aggregate isAnyStatusActive. I keep the five separate locals instead of folding everything into one expression, so the comment saying any one of the five is enough still lines up with the code.

In SkillJudgeWhileHittedEnemy, a and b become isTired and isFragile. The condition then reads as both buffs being required, and the maxHP * counts / 100 damage bonus stays as it is. This is purely a rename. Each local stays paired with the same buff, and the branches, the arithmetic and the isTriggered toggling are all untouched. I don't think a new test is needed. If the existing tests cover it, they should still show the ATK bonus being applied once and removed on the first turn with none of the five, and the damage bonus applying only when Tired and Fragile are both present.